The track holder can find the nearest point on the trajectory helper line, but it cannot move a position forward along that polyline by a given distance in meters. AI lookahead and similar features need to step ahead along the track across helper segments, get the resulting world point, and know when the end of the line stopped the step.

Right now a position on the helper line is a helper index plus a line coefficient within that segment. It comes from the closest-point search that fills m_LineCoef with shortestPointPosition. Nothing advances that position. Callers would have to walk m_TrajectoryHelpers themselves and convert meters to coefficients per segment. I want one method on TrackHolderVec that takes the position by ref, consumes the step segment by segment, and returns the world point. Its bool result is false when the last segment clamps the step. I loop instead of recursing. On each pass I compute the rest of the current segment as (1 - coef) times its length. If the step fits, I advance the coef. If not, I subtract the rest and move to the next helper.

There are edge cases. A zero-length segment must not divide by zero, so the coef stays put there. When index + 2 reaches the helper count, I clamp the coef to 1 and report that the move did not complete. The world position is interpolated between the two helpers. A test should cover a step inside one segment, a step crossing several segments, a step past the end (coef ends at 1 and the result is false), and degenerate segments.